Every call to BattleContext.Hands() rebuilds a HandSet from a flat list of player hands, deduplicating by level. If two hands share a level, the later one is silently dropped. Battles should carry their hands already keyed by seat slot, so lookups are cheap and no hand is lost.

Today the BattleContext constructor takes an IEnumerable<PlayerHand> and passes it to Grid. Grid copies it into a List. Then BattleContext.Hands() walks that list and builds a new HandSet on each call, adding a hand only when its level is not already in the set. So if two hands have the same level, the later one vanishes without any warning, and the same set gets rebuilt over and over. I would rather have the caller build the HandSet once and pass it in. Then the slot mapping is decided where the hands are assembled, and Grid just stores the set.

That means BattleContext, and Grid underneath it, take a HandSet. The Hands() accessor moves down into Grid and returns the stored set. GetHands() still returns it as an IEnumerable<PlayerHand>, which assumes HandSet enumerates its hands; I still need to confirm that. Every construction site has to change too. The board rules test now passes an empty HandSet instead of an empty array, and other callers probably need the same update. A test should check that Hands() returns the exact set that was given to the constructor.